The Dahua PTZ and preset code in the PlayerSDKLib player maps our PTZCommand and PresetCommand values to the vendor SDK's control codes using bare integers: 0–9 for pan, tilt, zoom, focus and iris, 10 and 11 for presets, and 32–35 for the diagonals. Nobody can tell which vendor operation a number stands for without the SDK documentation. That makes the mapping hard to review and easy to get wrong. The mapping should state the SDK's own named control types, so each case reads clearly and can be checked against the vendor headers. Behaviour on the wire must not change.

Right now the PTZ switch sets dhCommand from literals. Left is 2, Up is 0, Right is 3 and Down is 1. ZoomIn and ZoomOut are 4 and 5. FocusNear and FocusFar are 6 and 7. IrisOpen and IrisClose are 8 and 9. The diagonals are 32 through 35. The preset switch uses 11 for SetPreset and 10 for GotoPreset. These numbers mirror the Dahua SDK control-type enumerations, but nothing in the code says so. A reader can't tell that FocusFar deliberately maps to the focus "decrease" code, or that the diagonals come from the extended table and not the basic one.

The fix is to reference the SDK enum members already defined for the interop layer and cast them to int. The basic directions, zoom, focus, iris and preset codes come from PTZ_ControlType. The four diagonals come from ExtPTZ_ControlType: dh_extptz_lefttop, dh_extptz_righttop, dh_extptz_leftdown and dh_extptz_rightdown. I still need to confirm those enums exist in the project with exactly these member names. I could define local constants instead, but that would duplicate the vendor definitions and could drift away from them. Casting the enums keeps one source of truth. I'm keeping dhCommand as int rather than changing its type, because it probably flows into an SDK call that takes an int or uint, and mixing two enum types in one variable would need a conversion anyway.

The main risk is a silent value change. Each cast has to produce exactly the old literal. Zoom add must be 4 and zoom dec 5. Focus add must be 6, for near, and focus dec 7, for far. Aperture add must be 8 and aperture dec 9. Point move must be 10 and point set 11. On the extended side, lefttop is 32, righttop 33, leftdown 34 and rightdown 35. The leftdown/rightdown ordering is the easy one to swap by mistake, so I'll check those enum values in the declarations. Cases with no match keep whatever initial value dhCommand had before, and I'm not changing that. The same goes for the default branch in the preset switch.

A test should pin the mapping itself. For every PTZCommand and both PresetCommand values, it should assert that the resulting integer equals the previous literal, and in particular that the four diagonals resolve to 32–35 in the order listed above. A small reflection or table check that the enum members hold those numeric values would catch any future edit to the enum declarations.